The accessor that returns the date column is called GetLabel, which hides what it actually returns. It should be renamed GetDate, and callers must use that name. The read and write helpers also carry needless warning pragmas and an indirect LINQ count that should go.

Today GetLabel( int index ) returns the date column (the comment above it reads 年月日の取得), with "" for an out-of-range index and 0 from GetCount. The name suggests a generic label, so callers have to read the body to learn it is a date. I am renaming it to GetDate and leaving its behaviour alone. Keeping GetLabel as a forwarding alias would preserve the misleading name, so I am not doing that. This breaks every caller, and I still need to search the project for GetLabel and update each call site.

While I am in the file, I also want to clean up two other things. The pragma pairs that disable warning 0168 only wrap the return ReadRecords / return WriteRecords calls. They do not wrap the catch(Exception em) declarations, so they do nothing there and can come out. The System.Linq.Enumerable.Count<string>( fields ) call on a string array gives the same value as fields.Length, so I am switching to Length. A test should check that GetDate returns the same values GetLabel did, including "" for a bad index.